The claim call in DeviceClaim builds the relay address on its own instead of using the rule the other relay calls follow. The relay helpers also repeat the same small JSON-reading code in several reply parsers. Both should share one definition so they cannot drift apart.

ClaimDevice currently trims trailing slashes from relayUrl and appends "/claim" inline. GuardianRelay already has a private Url helper that does the same thing: it trims and then joins the base and the path with a single slash. The result is the same today, but it is a second copy of the rule. If the helper ever changes, for example to handle a path prefix, the claim address would quietly stop matching. I will make Url internal rather than copy it again, then call GuardianRelay.Url(relayUrl, "claim"). The request body, the Ok check and the ErrorOf handling stay as they are.

Separately, the reply parsers PartnerPullReply, ApprovedRequest and RemovalRequestInfo each keep a private Str, and two of them repeat the check that "request" is an object. I will move both into one internal helper. A test should pin down that a relayUrl with or without a trailing slash, or with several, posts to exactly ".../claim".